The ad wrapper names its public entry points Ad2Func, Ad3Func and Ad4Func, plus a private Ad1Func. The fields holding the Java method names are called gameVideo1 through gameVideo4. None of these say which kind of ad they trigger. Callers in gameplay, the shop and startup code have to remember that "3" means the interstitial and "4" means the splash screen. Rename these so each call site shows which ad it requests: video, native, interstitial or splash. The Java method strings and the runtime behaviour must stay exactly as they are.

Right now AndroidTool keeps four string fields, gameVideo1 to gameVideo4. They hold the native method names "GameVideo1", "YuanSheng1", "YuanSheng2" and "KaiPing". CallAdEvent stores the callback in actions and then calls Ad1Func. Ad1Func logs the enum and passes its integer value as a string to the video method. Ad2Func, Ad3Func and Ad4Func each log a short Chinese label and call one method with no arguments. Reading the names, the log labels and the call sites, they are native, a second native slot used as the interstitial, and splash.

I'll rename both the fields and the methods: videoAdMethod, nativeAdMethod, interstitialAdMethod, splashAdMethod, and PlayVideoAd, ShowNativeAd, ShowInterstitialAd, ShowSplashAd. I'm leaving the string values alone because the Java side looks methods up by those exact names. Changing them would break the bridge silently, with no compile error. I also rename PlayVideoAd's parameter from i to type. The string.Format calls that take no arguments become plain Debug.Log calls, and the logged text stays the same.

The public methods are called from other scripts, so every caller has to move too. GamePlayManager uses the native ad in XsTipsBig and PauseGame, and the interstitial in the finish branch and ButtonShowChapin. ItemsShop.towBtn uses the interstitial, and GameManager.Start shows the splash. The compiler will catch anything I miss in C#. I should still search for these method names used as strings, for example in SendMessage or UnityEvent bindings in scenes or prefabs, because a compile won't catch those. A device test should confirm that each renamed method still reaches the same Java method name.